When consumptions are listed for an employee and branch, finished consumptions are always left out, even when the caller asks to see them. The caller's choice to include or exclude finished consumptions should be respected so that anyone who needs the full history can get it.

Right now the method fills its parameters, including the payroll start date when a payroll is given. It sets minimizarInformacion when that payroll's estatus is EstatusNomina.cerrada. Then it builds the query through ConsultaConsumo().listadoConsumos. The sixth argument there is hard-coded to false. A mostrarTerminados value is available in the method, but it never reaches the query. So whatever a caller asks for, the result is the same as asking for no finished consumptions. I still need to confirm in ConsultaConsumo that this sixth position really is the flag for finished items.

The fix is to pass mostrarTerminados through in place of the literal. I am not adding a second method or a post-filter, because listadoConsumos already takes the flag. I should check the callers. Any caller that passes true while counting on the old behaviour, for example in payroll calculations, would now get extra rows. A test should seed one finished and one open consumption, then check that true returns both and false returns only the open one.